Connectors flag global connectivity messages with inconsistent status values: SAP BI IDT uses ConnectivityError, Snowflake uses ERROR, Tableau uses Failure and Power BI uses Warning. The scheduler should receive one shared error status and one shared warning status from every connector, so results are classified the same way.

In the SAP BI IDT connector, the loop that turns each collected message into a GlobalConnectivityMessage sets ComplementMessage from the value and ScheduleMessageKey from the key. It then sets StatusMessage to ScheduleExecutionResultStatusEnum.ConnectivityError. The other connectors use different members for the same purpose: ERROR in Snowflake, Failure in Tableau, Warning in Power BI. Anything downstream that checks the status has to know every variant, and those names are probably going away as ScheduleExecutionResultStatusEnum settles on InError and InWarning. I'll map each connector to the shared member with the same meaning. SAP's connectivity failures become InError, not InWarning, so their severity stays the same.

The file also has two using directives, Cartography.Core and Models.Enums, that I believe nothing here references. I'll drop them but check that the file still compiles. Every other connector and consumer that reads StatusMessage also needs a look. A test should build the SAP result from messages and confirm each GlobalConnectivityMessage carries InError along with its key and complement unchanged.